A companion (e.g. a Lioness) that has spotted prey but has never had the player within its detection distance throws a null reference error during its update instead of simply ignoring the player. Its proximity checks are also centred on its local position rather than where it actually is in the world, so detection misbehaves whenever the companion is parented under another object. The companion should detect the player and prey around its real world position. A player it has never seen should count as out of range, with no errors.

DetectEnemy runs three Physics.OverlapSphere scans: one for the player, one for prey tagged Human, Soldier, Bear, Wolf, Rabbit, Fox or Stag, and one for the player again once getEnemy is set. All three centre the sphere on transform.localPosition. That equals the world position only when the companion has no parent. A parented companion would scan around a point offset from where it stands. The later range check already uses transform.position, so the scans and the distance test disagree about where the companion is. Switching all three scans to transform.position makes them consistent.

The crash comes from the getEnemy branch. tempPlayer is probably only assigned when a collider tagged "Player" turns up inside PlayerDetectionDistance. If the companion locks onto prey while the player is far away, tempPlayer stays null. Vector3.Distance then dereferences tempPlayer.gameObject and throws. I could skip the whole branch until the player is found, but the prey handling must not depend on the player. The narrower fix is to guard only the player-range condition with a null check on tempPlayer. A player never seen is then simply treated as out of range. Unity's overloaded null test on the object also covers a destroyed player. I'm adding a short comment so the guard isn't removed later as redundant.

For the test, after the existing hunter health assertions, I move Player(Clone) 100 units away on z and spawn a Lioness. Then I move Hunter(Clone) to within a few units so it is picked up as prey, wait briefly, and assert Session.NoErrors(). That pins down that a companion chasing prey without ever detecting the player raises no errors.